The stats logger mishandles hits that carry no attacker. Blocking such a hit, or taking one, probably throws when the code asks the attacker for its type, and the MineRock debug log throws when it reads the attacker's name. The logger should record these hits under "Unknown", as it does for weaponless creatures. This keeps block and damage totals complete. Tests should cover both the block case and the case of a non-Humanoid creature's hit.

Right now the combat patch gets the weapon by checking attacker.GetType() == typeof(Humanoid) and calling GetCurrentWeapon when that holds. If HitData has no attacker, that check dereferences null. The MineRock RPC_Hit postfix does the same when it calls hit.GetAttacker().m_name. I'm adding an attacker != null guard before the exact-type comparison so the weapon stays null, and I'm switching the log to ?.m_name so it prints no name. I'll keep the exact-type comparison as it is, because players and other Humanoid subclasses are meant to get a null weapon there, and widening it to an `is` check would change that behaviour. The null-attacker path should then land in the same Unknown naming used for weaponless hits. From the test expectations that key is "Unknown (Level 0) with Unknown", but I still need to check how the name and level are built for a null attacker.

For the CombatTests I'll call LocalPlayer.BlockAttack with a 15-damage hit and a null attacker. That should yield one "Unknown (Level 0) with Unknown Blocks". Total Blocks and Total BlockedDamage should rise to blocks + 3 and blocked + 28, which matches the expected 18 + 10; the blocked amount for that hit is worked out elsewhere. I'll also have a Wolf, which is a Character and not a Humanoid, hit the player. That should count once under "$enemy_wolf (Level 1) with Unknown TakingHits", so the creature name and level survive when there is no weapon.